The cursor drawing code for the XY view still calls the rendering device by its old method names: antialiasing on/off and query, filling the cursor band rectangles, and restoring the saved clip. The device's method names have been renamed across the charting code, so this file no longer matches and the cursor drawing has to follow. The wanted outcome is cursors that compile against the current device API and draw exactly as before. That means the same band fills, the same antialiasing for tracking points and the same clip restored afterwards, with no visible change to charts.

The cursor renderer walks the cursor list from last to first, so lower-index cursors end up on top. It switches antialiasing off before the loop. For band-style cursors it builds a RectangleRD that spans the graph between the left and right margins and fills it with the cursor colour, in up to three places depending on the branch. For point-tracking cursors it reads the current antialiasing state. It switches antialiasing to the point style's m_bAntialiasing only if that differs, draws the coloured point shape, and switches it back afterwards. Around each of these blocks it saves the clip rectangle and puts it back at the end.

The problem is that every one of those device calls uses a name the rendering device no longer uses consistently. Elsewhere in the codebase the same operations are already called EnableAntiAlias, GetClipRect and SetClipRect, and the effect and repository helpers have new names too. The legend and polar sector code already use these. This file still says SetAntialiasing, GetAntialiasing, FillRectangle and SetClipping for the restore, so it falls out of step with the rest.

I will rename the calls one-for-one and change no logic. SetAntialiasing becomes EnableAntiAlias, and GetAntialiasing becomes AntiAliasActive. The band fills become DrawRect, and the clip restores become SetClipRect. I could write a small adapter layer that keeps the old names, but the sibling files call the device directly under the new names, so an adapter here would be the only one of its kind. It would also hide the rename instead of finishing it.

Some points need checking rather than assuming. The save-and-set pair at the start of the highlight block still reads GetClipping and calls SetClipping with m_viewXY.analx. Only the restore moves to SetClipRect. I need to confirm that the device still exposes GetClipping and SetClipping. I also need to confirm that SetClipping and SetClipRect act on the same clip state, or the restore would not undo the set. DrawRect is a name that could mean an outline, so I need to confirm that it fills the rectangle with the given colour the way FillRectangle did. If it does not, the bands would turn into outlines. I also need a look at whether AntiAliasActive returns the same live state as the old getter, because the restore logic compares against it.

The control flow stays as it is. The antialiasing switch still happens only when the captured state differs from the point style, and the captured value is still the one put back. In the cursor-value path, the `continue` on a wrong float coordinate still runs before the clip restore, exactly as now. I am not changing that ordering here. The other renderers and any remaining callers of the old names in files I have not touched yet still need a sweep, so the old method names can be confirmed unused.

A test should render an XY chart with a horizontal band cursor and a point-tracking cursor whose point style has antialiasing set opposite to the device's current state. It should check that the bands are filled, not outlined, and that antialiasing after drawing equals its value before. It should also check that the clip rectangle after cursor drawing matches the one saved beforehand, in both the value-tracking and the highlight paths.